When status polling or shutdown of the BASS player cannot get the player mutex in time, the call throws: the cleanup path releases a mutex this thread never acquired. A timed-out wait should give up quietly, without releasing anything and without an exception, so a busy player doesn't crash status updates or shutdown.

Right now fillStatusVariables waits up to 2000 ms on m_PlayerMutex, and the shutdown path in cleanAudioVideo waits up to 1500 ms. Both calls sit inside a try whose finally block calls ReleaseMutex every time. When WaitOne returns false, the body is skipped but finally still releases a mutex owned by another thread. ReleaseMutex then throws, and the exception reaches the caller. The fix is to store the WaitOne result in a local flag declared before the try, and release in finally only when the flag is true. I'm keeping the try/finally rather than moving the release inside the if-block, because the locked body may still throw and the mutex must be released then too. The same pattern is going into the static player's methods, so the two classes behave the same way.

Edge cases: an exception thrown by WaitOne itself leaves the flag false, so nothing is released. If the mutex is acquired but the body throws, it is still released. A test should have another thread hold bassplayer's m_PlayerMutex while calling fillStatusVariables and cleanAudioVideo, and assert that neither throws.